The keyboard shortcut helpers that combine modifier keys with a main key have no test coverage. Nothing confirms that a command/alt/shift combination reports "down" only on the first frame, "pressed" while held and "up" on release, or that other combinations stay false. A test is wanted that checks these frame-by-frame results, so regressions in shortcut handling are caught.

KeyboardShortcuts has helpers such as IsCommandAltDown, IsCommandAltPressed, IsCommandAltUp, IsCtrlCmdDown, IsShiftAltDown, IsShiftAltPressed and IsPrimaryReturnDown. They read key state through Input, and Input.SetKey probably only takes effect after the next EngineLoop.Step. I'll note that with a short comment so nobody expects a same-frame read. I'm adding one test to UtilitiesTests that drives all of this through real frames rather than testing each helper alone, because the down/pressed/up split only shows up across steps.

The sequence holds RightCommand, LeftAlt and P, then steps. That checks that right-side command and left-side alt both count, that IsCtrlCmdDown accepts command, and that IsShiftAltDown stays false without shift. A second step should clear Down and keep Pressed. Then I release P, press LeftShift and step again. Command+alt+P should now report Up, the parameterless IsShiftAltPressed should be true with shift and alt held, and IsPrimaryReturnDown should be false. Input is global state, so I reset axes before the test and in a finally block. That keeps held keys from leaking into other tests.